The norms data store passes a Password entry with a placeholder value in its SQLite connection strings, both when opening the main norms file and when opening a temporary copy written out from a stream. The files should open as ordinary SQLite databases with no password, matching the other data stores in the project.

Right now this class builds its connection string in two places. The first is the main connection on _normsDataFilePath. The second is the const cString used for a temp file that CopyTo fills from a stream before a new SQLiteConnection opens it. Both include Password=NORMS_DB_PASSWORD_PLACEHOLDER between the encoding pragma and locking_mode. That value is just a placeholder, and the other stores no longer carry one: the dictionaries, protocol, measurement points, fuses and the universal data files. So I am dropping the Password entry in both places and leaving the rest of each string alone. That means Version=3, count_changes=OFF, temp_store=MEMORY, UTF-8 encoding and EXCLUSIVE locking all stay exactly as they are.

I am not moving the password into configuration, because the goal is plain files, not a different source for the key. One thing needs a look. Any norms file or embedded template that was actually created with a password will probably no longer open without it, so I should check how the shipped template is produced. A test should open the main file and the stream-extracted temp copy with the new strings and read a table from each.